In ActionCameraTriggerController, the loop that creates the yellow camera-position markers names each marker `drawBoundsContainTest`. That reads like leftover test scaffolding and hides what the object is for. Give it a name that says it is a camera position marker, so the editor-facing code is easier to follow. Behaviour must not change.

The loop runs `camerasAmount` times. Each pass creates a new GameObject at `camPositions[i]`, adds it to `spawnedCameraPositionObjects`, attaches a DrawBounds, and sets the bounds size to `Vector3.one` and the gizmo colour to yellow. It then parents the object to this transform and names it "Camera Position". The local variable is called `drawBoundsContainTest`, which suggests a bounds-containment test rather than a camera marker. Renaming it to `cameraPositionObject` matches the list it goes into and the name given to the object in the scene.

This is a pure rename inside one scope. The variable is local, so nothing outside the loop refers to it. No serialized field or scene data depends on it, and the object name string stays "Camera Position". I am not restructuring the loop, for example by caching the GetComponent result, because that would widen a cosmetic change. The same kind of clarity renames are going into the camera trigger and cabin scripts alongside this one. No new test is needed; the code should compile and the markers should look the same as before.